The job tests have two problems. The GPRMC timestamp check copies the second-truncation range bound that the UI label assertion already has, and the two copies can drift apart. The cleanup in the first test also kills the program unconditionally, which can throw if the process has already exited. The truncation rule should live in one place, and cleanup should stop only a process that is still running.

The GPRMC test parses ddMMyy and HHmmss from the sentence, so the resulting Date is truncated to the second. It then builds its own lower bound by subtracting the sub-second ticks from before. AssertShows in the Ui module does exactly the same for the labels. I'm moving that Assert.InRange into a shared AssertWithin(shown, before, after) in Ui. Both AssertShows and the sentence loop will call it, so the "shown to the second" rule sits in one place. The bounds stay unchanged: the lower bound is before floored to its second, the upper bound is after, both inclusive.

Separately, the Finally block in the first test calls program.Kill() without checking anything. If the process has already exited, Kill can throw, and that exception can mask the real assertion failure. So I guard the call with If Not program.HasExited. There is still a small race if the process exits between the check and the kill, but this guard is the plain fix. The other tests that kill processes probably need the same guard too.